The level-fail screen's entrance animation uses vague field and local names, `val` and `tempVal`, so a reader has to trace the iTween calls to learn that one is the slide distance and the other is the staggered start delay. Rename them so their meaning is obvious, with the slide-in and scale-in behaviour exactly as it is now.

The fail screen's setup slides each `objectsType1` panel in from `val` (100) units to its left over 0.5 s. It then scales each `objectsType2` object up from zero, starting at 0.5 s and adding 0.2 s per object, with the running start time kept in `tempVal`. Neither name says what it holds. I'm naming them `moveValue` and `delay`, the same names I'm using in the level-complete screen, where the same `val`/`tempVal` pattern appears. That keeps the two panels readable side by side. A plain local such as `delay` is clearer than pulling the 0.5/0.2 numbers out into constants. It is also a smaller step, and it keeps the existing comments accurate.

This is a pure rename. The field is private, so nothing outside the class can refer to it. The values 100, 0.5 and 0.2, the `failText` choice and the tween durations all stay the same. No new test is needed. A quick check that the fail panel still slides in and the scale-ins still stagger in order is enough to confirm it.